The data-table combo box currently lets the user type free text into its edit box. Text that matches no row stays visible while typing, and it is only cleared once focus leaves the control. Until then the control can show text that is not its value. The control should offer a choice from the fixed list only. Typing should move the selection to the item the typed text starts, and text that is no item should never be enterable. This way what the user sees always matches the chosen row or nothing.

Right now the inner `_combo` uses `ComboBoxStyle.DropDown`, with `AutoCompleteMode.SuggestAppend` over `AutoCompleteSource.ListItems`. The edit portion accepts any text. To cope with that, a `Combo_Leave` handler runs when focus goes. If nothing is selected but there is text, it looks up an exact match with `FindStringExact`. It selects that match, or else blanks the text. So between typing and leaving, the control can show text that is not its value, and the control's own summary only says typing completes from the list. Anything that reads the value before focus leaves sees the selected row or Nothing, not what is on screen.

The clean fix is to switch `DropDownStyle` to `DropDownList`. The native list-only combo has no free-text edit box, and typing moves the selection to the matching item by itself. That makes `Combo_Leave` pointless: there is never orphan text to reconcile. So I drop both the handler and the `AddHandler` for `Leave`. I could instead keep `DropDown` and validate on every `TextChanged`, but that fights the control and keeps the mismatch window open. The autocomplete settings and the `_isAutoComplete` field stay as they are, though under `DropDownList` they probably matter less. Whatever toggles `_isAutoComplete` still needs a look to confirm it does nothing that assumes an editable box. I also update the summary to describe list-only choice.

Edge cases: with `DropDownList`, setting `Text` to a non-item no longer works. Any code that assigns `_combo.Text`, for example to clear the value, should be checked and probably changed to `SelectedIndex = -1`. The Enter-key handling in `Combo_KeyDown` is unchanged. Tests should pin down three things: typing a prefix selects the starting item and raises `SelectedValueChanged`; non-matching keys leave the value unchanged or Nothing; and Enter with the list closed still raises `EnterKeyPressed`.